GL failures in the map view's rendering code are not reported consistently. The buffer, vertex-array and texture setup checks the GL error state through a generic helper after each call. The draw routines' exception handlers record failures as a "last GL error" instead of notifying anyone. A host app embedding the map view cannot reliably learn that a buffer upload, texture load or draw failed.

Every GL error check and caught rendering exception in the map view should report through the map view's own error notification, in the same way everywhere. Integrators can then detect and log map rendering failures.

In this file, the routine that builds a vertex array object checks for a GL error around each step. The steps are generating and binding the VAO, generating, binding, filling and unbinding the vertex buffer, doing the same for the index buffer and the texture-coordinate buffer, and unbinding the VAO. It then stores the ids in `sO`. Every check calls `CheckGLError`. The sibling files use the same helper around buffer generation, `BufferSubData` uploads, texture creation and deletion, and mipmap generation. Their catch blocks call `SetLastGLError(ex, -1)`, which probably only stores the failure and notifies no one.

I want map-view GL errors to go through a map-specific path, `CheckMapGLError`, and caught exceptions through `RaiseOnMapViewError`. Together they give one reporting route. I could change the body of `CheckGLError` in place instead. But a map-specific name makes it plain that these checks belong to the map view's error reporting. It also leaves anything else that relies on the generic helper untouched. Whether other callers exist still needs a look. Where the new helpers are defined, and what exactly they raise, also needs checking so the event arguments match what the exception path sends.

I keep every check in its current position. GL error flags stick until they are read, so moving a check would tie a failure to a different call. For example, the texture-coordinate `GenBuffers` is followed straight by `BindBuffer` with no check in between, and an error from either shows up at the next check. The change is purely a rename of the call target, with no change to control flow.

Every call site across the map view files has to switch over. That includes the one-line forms in the ellipse and text-buffer code and the catch blocks in `DrawEllipseOpenTK` and `DrawTextBufferArray`. The text-buffer handler still rethrows after reporting, and `MapDiagnostics` is still called. A test should force a GL error during buffer setup, and separately an exception in a draw routine. It should assert that the map view's error notification fires with the exception and code -1. It should also assert that a normal setup run raises nothing.